The AutoCAD COM interop classes, starting with AcadHyperlinksClass, use raw numeric casts like (short) 0 and (short) 0x41 for their ClassInterface and TypeLibFunc attributes. These are hard to read and check. They should use the named framework enum values instead, with identical meaning, so the attributes are self-documenting.

AcadHyperlinksClass currently declares ClassInterface((short) 0), and its GetEnumerator carries TypeLibFunc((short) 0x41). Both compile through the short-taking constructors, but a reader has to know the flag tables to see what they mean. 0 corresponds to ClassInterfaceType.None. 0x41 is 0x01 | 0x40, which is TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. I'll swap in the enum overloads with exactly those values, so the attribute values stay the same and only readability changes. Keeping the short casts and adding comments would leave the same values undocumented in the type system, so enums are better.

The same pattern recurs across the interop files. This includes 0x40 for FHidden on Erase, 11 for TypeLibTypeFlags FAppObject | FCanCreate | FPreDeclId, and 4160 for FDual | FDispatchable. All of them should be converted consistently, and each composite needs careful bit arithmetic. No behavior test really applies. A check that the attribute values read back via reflection match the old integers would pin the equivalence down.